The mass-list processing method in the DataProcess runner carries needless noise. It casts `processingEngine` to `IAlgorithm` on every call. It passes `options.BlockId` through `Convert.ToInt32` even though a comment admits the value is already an int. It also keeps a `resultPath` variable that is only a second name for the experiment path. This makes the processing sequence harder to read and suggests conversions and path differences that do not exist. The code should read plainly, and behaviour must stay exactly the same.

Right now the method reads `ExperimentPath`, `BlockId` and other fields from `options`. It turns `BlockId` into an int with `Convert.ToInt32`, and a comment notes that this changes nothing. It copies `experimentPath` into `resultPath`. It then calls `Initialize`, `LoadAndRunProcessing` and `GetMassListDataTable` on `processingEngine`, each through an explicit `((IAlgorithm)...)` cast. `Initialize` and `LoadAndRunProcessing` get `resultPath`, while `GetMassListDataTable` already gets `experimentPath`. That mix makes it look as if there are two different paths when there is only one.

I plan to assign `options.BlockId` directly, drop `resultPath` and pass `experimentPath` to all three calls, and call the methods on `processingEngine` without the cast. Once the casts are gone, the `Brimerel.Xcalibur.External.DataProcess.Interface` using directive is probably unused, so I'll remove it. Dropping the cast only compiles if the declared type of `processingEngine` exposes these three methods directly, or if `IAlgorithm` is not implemented explicitly. I need to check that before relying on it. If the methods turn out to be explicit interface implementations, I would declare the variable as `IAlgorithm` instead of casting at each call. I'll also check that `BlockId` really is an `int`, so the value handed to `GetMassListDataTable` keeps the same type. I'll leave the order of the three calls alone, since the comment says it matters.

This is a pure refactor, so a test should confirm the engine receives the same experiment path in all three calls, the same block id, and the calls in the same order. A mocked engine that records its arguments would be enough to check this.